The checkout shell commands have three gaps. "write" accepts any property name and sends it to the controller, including read-only or unknown ones; it should refuse anything the point type does not mark as editable and say so. "result" records the present value and unit but drops the page's recorded test value and sensor offset, so the saved history loses what the technician saw. "enrollment" prints an empty enrollment when the controller answers the read with an error; it should report the error class and code and stop.

Today each `Page` is built from a single view-model type, `Page<T>`, with a presenter that fills it. The write handler takes the name from argument 2, wraps it in an `UpdatedData` and passes it to `UpdatePointCheckoutProperties`, with nothing checking whether the property may be written. The result handler builds the checkout record from `PresentValue` and `EngineeringUnit` read off the view model through `Field`, so the recorded value and offset on the page never reach the record. `Enroll<T>` only uses `OnPropertiesReceived` as a signal to stop waiting. It ignores the event arguments, so a failed read can't be told apart from a successful one.

For the write check I want the same source of truth the rest of the app uses for editability. That is the `PropertyDetailsAttribute` with its `IsEditable` value, which I expect sits on the core models such as `AiPointCheckoutCoreModel`, not on the view models. I could keep a hand-written list of writable names per type, but it would drift. Checking the view-model properties would probably find no attribute. So `Page` gains a `Type CoreModel`, and the generic page takes a second type parameter `TCore` that sets it. The `Types` table then pairs each view model with its core model. The core models and the attribute seem to be spread over two namespaces whose names differ only in casing, so both usings are needed.

The check is `GetProperty(name)?.GetCustomAttribute<PropertyDetailsAttribute>()?.IsEditable != IsEditable.Yes`. Because of the null propagation, an unknown name, a property with no attribute, and a non-editable property are all rejected with the same message, and nothing is sent. `GetProperty` with no binding flags is case-sensitive, so the user has to type the exact property name. I think that is fine, since the update looks properties up by that name anyway.

For the result record I read `RecordedValue` and `Offset` from the view model and convert them with `TypeCast.ToString`, as the other fields are. They go into `RecordTestValue` and `SensorOffset`. Those are the names I expect on the record, and they match the columns the tests seed on `AnalogInput`. Point types without those fields will probably give null or empty through `Field`, the same as they do for any other missing field.

For enrollments I capture the argument inside the handler with an `as` cast to `Interfaces.Common.Util.EventArgs<ErrorDetails>`. I fully qualify it so it can't clash with `System.EventArgs`. A success fires with other arguments, so the cast yields null. `Enroll` hands the result back through an `out` parameter so the three-way ternary stays as it is. If the page is offline there is no wait, and if ten seconds pass with no answer the error stays null and output is as before. Only an explicit error answer changes the outcome: the command prints the masked instance number (`objectId & 0x3FFFFF`) with the error class and code, then returns before touching the enrollment fields.

Tests should cover four things. First, write refuses a non-editable or unknown name with the "is not an editable property of the page." message and sends no update. Second, an editable name still writes. Third, `result ai <id> unable` stores the page's recorded value and offset in the newest `PointTestHistory` entry; the AI fixture seeds those values for this. Fourth, an enrollment read that returns an error prints the class and code line and no enrollment details.